The file set validation that stops MiriTo's own data folder being a source, and stops a destination or its mirror folder from sitting over a source, only works with Windows backslashes. Where full paths use forward slashes, a trailing slash isn't stripped and the "is it inside" test never matches. So a source inside the data folder, or a source under the mirror target, passes when it should be refused. These checks should use the separator of the system they run on, so the same rules hold everywhere. Windows behaviour must stay exactly as it is.

Today every containment test in FileSetRules follows one pattern. It takes Path.GetFullPath, trims trailing '\\', then checks equality or StartsWith(folder + "\\"). This covers the data-root check on sources, the kept and keep checks against the destination and the mirror root from FileMirror.RootFor, and the private Inside helper. On Windows that is correct because GetFullPath already normalises to backslashes. Where the separator is '/', nothing is trimmed and the prefix "\\" never occurs, so only exact equality can trigger a refusal. Even that fails if one side had a trailing slash. The comment's promise that "C:\Data\" and "C:\Data" compare equal and that "C:\DataX" is not taken as inside "C:\Data" quietly breaks.

I'll keep the shape of the code and swap the hardcoded separator for Path.DirectorySeparatorChar. I'll trim both '\\' and the system separator, so on Windows the result is identical to today. The restore runner and the file manifest need the same treatment in their target and source-prefix checks, and the new FileSelection already compares with Path.DirectorySeparatorChar. Keeping one idiom across these files means they agree on what "inside" means. I could rewrite them around Path.GetRelativePath or TrimEndingDirectorySeparator, but that would change root handling and case behaviour in ways I'd have to re-verify in every caller, just to fix the separator.

One edge needs a look. A root such as "/" trims to an empty string, and then the prefix becomes just the separator, so everything matches. That is arguably right for a data root or destination at the filesystem root, but it is worth knowing. Tests on a non-Windows host should pin down several cases: a source equal to the data root is refused, with and without a trailing slash. A source beneath it is refused, while a sibling whose name merely starts the same is accepted. A destination, or its mirror root, that equals or contains a source is refused through Inside. On Windows, the existing backslash cases should still give the same messages.